Exporting a diagnosis report's delta CSV for a message index that DRSendMessageTS has no entry for crashes with KeyNotFoundException. The export should instead produce no data rows for that index, matching how the drmsg properties already return an empty list when data is missing.

ToCSVInTemplate(int DRSEND_MSG_INDEX) writes the header only for indexes listed by BuildGraphTitle. It then loops over this.DRSendMessageTS[DRSEND_MSG_INDEX].DeltaList, writing each sample index and the time between consecutive samples with invariant formatting. The indexer throws KeyNotFoundException when the dictionary lacks the index. The doc comment even says so, as if it were expected, while the drmsg properties quietly fall back to an empty list. The CSV getters are probably read during report generation, so one missing message type can abort the whole report.

I'll check ContainsKey first and iterate an empty List<double> when the key is absent. That way no rows are written, the counter i is left alone, and whatever follows the loop still runs. TryGetValue would work too, but an inline conditional keeps the loop's shape. I'll rewrite the summary to describe the new behaviour. A test should build a report without the index and confirm the CSV has no data rows and nothing is thrown. It should also confirm that an index which is present still gets its rows.